The demo samples set PlaceObject2.CharacterType using different names for the same two ideas. This one uses PlaceType.NEW and PlaceType.UPDATE. Other samples use Add/Move or NewElement/Reference. Those names no longer match the PlaceType members that the library exposes, so the demos need updating before they compile again. They should also read consistently. Each sample should place a fresh character on a layer with PlaceType.New and change an existing placement with PlaceType.Modify, so that users copying from any demo learn one vocabulary.

This demo builds a sprite, heart1, that holds one shape. It places the sprite once at depth 1, then loops four times, 25 iterations each, emitting PlaceObject2(0, 1) with a new Matrix and CXForm. That traces a colour-shifting square path. The first two placements currently use PlaceType.NEW and the loop placements use PlaceType.UPDATE. The sibling samples spell the same roles as Add/Move and NewElement/Reference, so the enum is probably being consolidated to New and Modify. The old members likely no longer resolve.

The mapping is mechanical. Every "place a character for the first time" becomes New. That covers the shape placed into heart1 and heart1 placed into the file. Every "alter what already sits at depth 1" becomes Modify. That covers all four loops. The semantics stay the same. The loop placements pass character id 0 and only carry a matrix and colour transform, which is exactly the modify case. The initial ones carry a real id (ds.ShapeId, heart1.SpriteId), which is the new case. I keep the matrices, the CXForm arithmetic with its mix of Math.Round and System.Math.Round, and the loop bounds untouched. That keeps the output frames identical and makes it clear the change is a rename only.

I could leave this file on the old names behind some alias. But if the enum members are gone, that won't build, and mixing names across demos is the confusion I'm trying to remove. So every sample gets the same two names in one sweep. Besides this file, that includes the VBSample1 demo with Add/Move, Sample4 with NewElement/Reference in both of its methods, and probably more samples that still need a look for leftover spellings.

A check should confirm the samples compile against the current PlaceType. It should also confirm the generated SWF for this demo still shows the heart sprite moving around the four edges with the same colour ramp. Ideally that is a byte comparison of the output before and after, since nothing but the enum names should differ.